Several local variables in the DynaFlex utility code have names that mislead readers. Locals carry the "m" prefix the project uses for members: the error-code string in the Classic NFC write handler, the command string built for each sector write, and the value read in the tax/surcharge setup. A string message ID carries an "i" prefix, and a config item is called "myValueBinding". That value is read from getConnectionType(), yet its name says "device type". I want these locals named for what they are and what they hold, following the existing prefix style, with behaviour left exactly as it is.

The Classic NFC sector write builds its command in three branches. The branches are split by sector range: `sector <= 31`, `sector <= 39`, and the first range before those. Each branch puts together a hex string starting with "A0", logs it and passes it to `mDevice.sendClassicNFCCommand`. In every branch the local holding that string is `mSendMsg`. The caller keeps its error text in a local `mErrorCode`, passed by `ref` to `writeClassicNFCData`. Elsewhere in the project, "m" marks a member, like `mDevice`, `mWriteSector` and `mIsTaxAsSurcharge` right beside these locals. So anyone reading these blocks would reasonably assume that state is shared. The display-settings code has the same problem. `mDeviceType` is assigned `mDevice.getConnectionInfo().getConnectionType()`, so both the prefix and the noun are wrong.

The fix is renaming only. Error-code and command strings get the "s" prefix already used for strings such as `sName` and `sInput`: `sErrorCode` and `sCommand`. "Command" matches what the log line already calls it ("Command="). The connection value becomes `connectionType`, which describes its contents. I could turn these into real fields so the names stop lying. That would add shared state to write paths that don't need it, so I'm changing the names to fit the values instead. In the sibling file, `iMessageID` holds `SelectedValue.ToString()`, so it becomes `sMessageID`. The `myValueBinding` locals, each a `DynaFlexConfigItem`, become `configItem`.

Edge cases are about names, not runtime behaviour. A new name must not collide with a field or another local in the same scope. `sCommand` sits in three sibling `if`/`else if` blocks, so each declaration is scoped separately, as `mSendMsg` was. I still need to confirm the class has no member called `sErrorCode`, `sCommand`, `connectionType` or `configItem`, because a local with that name would silently shadow it. Also, if a field named `mSendMsg` or `mErrorCode` does exist, the old locals were shadowing it. Renaming them would then expose that field to nearby code, so I should check that nothing else in those methods meant the local.

Every later reference has to change along with each declaration. In the NFC paths that means the log calls and the `BaseData` constructor arguments. `mDeviceType` is probably used further down the tax/surcharge block after the LCD check. I need to find those uses and rename them too, because the compiler will only flag the ones I miss if no same-named member exists. Log text and command strings must stay byte-for-byte the same. That includes the "010300FF…", "000300FF…" and "000F00FF…" header fields and the `{0:X2}` formatting in the config setters.

No functional test should change. Building the project is the main check that every reference was updated. A useful test would fix the command string produced for a sector in each range, for example that sector 5 still gives "05" after "A0" with the right header. That would show the rename left the bytes sent to the device unchanged. A second test would confirm that the write failure message still shows the error text returned through the `ref` parameter.